Several UI tests pick a record day by repeating the same five steps inline: tap the toolbar, wait, set the date dialog, press OK, wait. The sequence should live in one reusable place on the entry helper. That keeps tests short and makes any change to date picking a single edit.

Right now the well-read test clicks Resource.Id.my_toolbar, asserts WaitForIdle, calls SetDialogDate with the day's year, month and day, presses the "OK" dialog button, and asserts WaitForIdle again. The facility downtime test repeats the same block. Both then call RecordEditJobTests.OpenTheRecord. The entry helper already wraps steps like OpenStop, OpenScreen and PickTime, so a day picker belongs next to them. A static helper on the test class, like OpenTheRecord, would also work, but it would have to take the session, which doesn't fit how the entry helper is used.

I'll add OpenDay(DateTime day) to the entry helper, using its own Host. The calls and assertions stay exactly as they are, so the tests keep the same behaviour and failure points. Then I'll swap the inline block in both tests for entry.OpenDay(day). Nothing new needs testing, because these tests already cover the path. Other tests with the same toolbar block probably exist and still need a look.